The task lists (pending, my tasks, managing and completed) are cleared and refilled from a background load with no coordination against the code that reads them. A reader such as a tab redraw or a count update can catch a list empty or half-filled, or can enumerate it while it is being changed and fail. A full reload and every per-tab reload should appear atomic to anything reading these lists: readers see either the old contents or the complete new contents, never an in-between state. Concurrent reloads must not deadlock each other.

Right now `reloadAllNotes` clears `pending`, `mytasks`, `managing` and `mycompleted`, then calls `LoadMyData`. The per-tab loaders `LoadMyTaskData`, `LoadMyCompletedData`, `LoadMyManagingData`, `LoadMyTaskAndMyCompletedData` and `LoadMyTaskAndPendingData` follow the same pattern. Each clears its lists, fetches from `API.getNoteInfo` or `API.getManagingNoteInfo`, filters, adds, sorts, then posts tab counts and asks for a redraw. None of them takes a lock. Between the `Clear()` and the last `Add`/sort, any other thread reading a list sees it empty or partial. A `List<T>` enumerated during an `Add` can also throw.

Each list already has its own lock accessor: `getPendingDataSynchLock`, `getMyTasksDataSynchLock`, `getManagingDataSynchLock` and `getMyCompletedDataSynchLock`. The readers probably use these, but I still need to check that the count getters and the view adapters actually take them. My plan is to wrap each loader's clear, fetch, fill and sort in the locks for the lists it touches. `reloadAllNotes` holds all four around the clears and `LoadMyData`. Because C# `lock` is reentrant on the same thread, it is fine if `LoadMyData` or anything it calls takes these locks again. I need to confirm that `LoadMyData` does not take the locks in a different order on another path.

Lock order matters because several methods take more than one lock. I'll use one fixed order everywhere: pending, then my tasks, then managing, then completed. `LoadMyTaskAndPendingData` takes pending before my tasks. `LoadMyTaskAndMyCompletedData` takes my tasks before completed. `reloadAllNotes` takes all four in that order. Any two of these running on different threads therefore acquire in a consistent order and cannot deadlock. Any reader that holds two of these locks at once must follow the same order, and that still needs checking.

A lighter option would be to fill a local list and then swap the field, or copy under a short lock. I'm not doing that. The lists are probably referenced directly by the tab adapters, so replacing the instance would leave them showing a stale object. The doc comment also states that a failed load leaves the lists empty rather than holding old data. Clearing and filling in place under the lock keeps that behaviour. The cost is that the network fetch runs while the lock is held, so readers can block for the length of a request. I accept that in exchange for never seeing a partial list.

Edge cases. The `try`/`catch` that swallows request failures stays inside the lock. A failure therefore leaves the lists cleared, and `lock` releases the monitor on the way out. The `RunOnUiThread` lambdas call `getMyTasksDataCount` and similar getters. They are posted, not waited on, so if those getters lock they only run after the loader releases. The `redraw*View` calls inside the per-tab loaders stay inside the lock. If any of them blocks waiting on the UI thread while the UI thread wants the same lock, that would deadlock, so I need to check how they dispatch. In `reloadAllNotes` the redraw calls stay outside the lock block, as they are today.

A test should run a reload on one thread while another repeatedly reads a list under its lock. It should assert that each read sees either the previous full contents or the complete new set, and that no enumeration exception occurs. A second test should run `reloadAllNotes`, `LoadMyTaskAndPendingData` and `LoadMyTaskAndMyCompletedData` concurrently many times and check that all of them finish. A third should confirm that a throwing `API.getNoteInfo` leaves the lists empty and releases the locks.